TIWHRule, TIWList and TIWLinkBase in the IWHTMLControls unit are probably also declared in other source files, such as a class-reference piece. As plain class declarations, the pieces clash and the project does not build. All pieces should combine into one type each so the controls compile and behave as before.

Today TIWHRule, TIWList and TIWLinkBase are ordinary classes deriving from IWControl.TIWCustomControl, each tagged with Borland.Delphi.TUnitName("IWHTMLControls"). The same treatment is under way for TIWCustomControl, TIWTreeView, the radio buttons, TIWURLWindow, TIWApplet and others. There, a class's nested metaclass (such as TIWBaseSilverlight.ql) sits in a separate file as its own partial declaration. I expect these three classes need the same split. With no partial modifier, the compiler treats a second declaration as a duplicate type. So I mark each class partial and leave its members, base type and interfaces, such as IIWSubmitControl on TIWLinkBase, unchanged. I prefer this to folding every piece back into one file, because the pieces are kept apart on purpose.

The edge case is attributes. TIWCustomControl and TIWImage32 lose their TUnitName tag in one piece, which suggests that repeating the attribute across pieces is a problem. I keep the tag here, so I still need to check that the other pieces of these three classes do not repeat it. Every piece must also agree on the base class and accessibility. A test should confirm the build succeeds, that each type carries TUnitName exactly once, and that creating a TIWHRule, TIWList or TIWLinkBase still renders as it did.